The expression calculator evaluates unparenthesised chains in the wrong order. "$*3+1" with $ = 2 gives 8, as 2*(3+1), when it should give 7, reading left to right with no precedence. Chains of more operands than the operator stack expects need to work as well. Separately, the reverse calculation should accept a bare "@" token, meaning the value itself, and should not fail when no values array is passed.

Right now an operator token such as "+" or "*" is only pushed onto _opstack. Nothing is applied until a ")" or the end of input triggers Process(), and Process pops from the top. So operators run right to left: "$*3+1" becomes 2*(3+1). The fix is to call Process before pushing each new operator, so the pending operator since the last "(" runs first. Process normally discards the "(" it stops at, so it needs a keepparen flag that puts the "(" back for this call. For "(" itself it stays a plain push. The existing test for "$*3+1" is wrong: 8 becomes 7. I'll add "$-1+2" = 3, "$+1+2+3+4" = 12 for a long chain, and "2*($+1)+3" = 9 so that a closed group acts as the operand of the operator before it.

In ReverseCalculate, a lone "@" falls to the default branch. There, Int32.Parse of an empty substring would probably throw, so it needs its own no-op case. Also, values can be null, so the "@n" lookup should check for null before reading values.Length. A test should check that "@ 4 +" reversed from 6 gives 2 with null values.